The test methods for licences, logistics setup and accounts/actions all begin with prefixes such as J14_, J15_ and J16_. Other test files use the same kind of J-number prefix. Nothing in the code explains what these numbers mean. They add noise to the test runner output and make names harder to read, while the rest of each name already says what the test checks. Please drop the prefixes so each test is known only by its descriptive name. No test behaviour should change, and every test should still be found and run.

Each [Fact] method in this class starts with a J-number and an underscore before the descriptive part. J14_ covers the three licence tests, J15_ the three logistics-setup tests, and J16_ the four accounts-and-actions tests. The class already groups them with section comments: "licences", "logistics setup", and "accounts and actions". The prefix only repeats that grouping as a number nobody can look up. The names after the prefix are full sentences, for example InvalidCodeIsRefusedAndOverviewListsTheModulesUnregistered or RoleActionAccountListShowsTheRolesMovesOrError233, and they already say what is checked.

The problem is readability and consistency. In runner output and failure reports the number comes first, so the useful part of the name gets pushed right or cut off. The same cleanup applies to the sibling test files, which carry J1_ through J13_ in the same style. I want every file to follow one convention, so I am doing this class in step with those.

I considered keeping the grouping by moving the numbers into an xUnit Trait on each method, which would still let someone filter by group. But the numbers have no meaning documented in the code, and the section comments already give the human-readable grouping. Adding traits would keep the opaque scheme alive in a new form. I also considered renaming the whole class or splitting it by section. That is a bigger change than the complaint calls for. So I am only removing the prefix from each method name. The bodies, the [Fact] attributes and the section comments stay exactly as they are.

The first edge case is name collisions. After stripping, two methods in the same class must not end up with the same name. The ten remaining names here are all distinct, so that is fine. Methods in other classes may share names without harm, although none of the ones I can compare do. Second, anything outside the class that names these tests by their prefix would break silently: a runner filter, a CI script using something like "FullyQualifiedName~J15", or notes that list tests by number. That still needs a look across the project. Data identifiers are a separate matter. Seed numbers such as 1900 or 1640, and strings like "j2user" or "j4role" in the sibling file, are test data, not test names, and I am leaving them alone.

The rename also must not disturb the meaning of numbers that belong to the behaviour. The "233" in RoleActionAccountListShowsTheRolesMovesOrError233 is part of what the test asserts, not a grouping tag, so it stays. Likewise the licence tests keep their inputs unchanged, for example IllegalLicenseCount = 5 and the "WRONG-1" code. Only the identifiers move.

For verification, no new test is needed because behaviour does not change. What I should confirm is that test discovery finds the same number of tests in this class as before, all under the new names, and that they pass as they did. A quick search for any remaining "J14_", "J15_" or "J16_" text, and for the lower J-numbers used in the sibling files, should show that nothing still depends on the old names.